After dbOper's exec or select runs against a file database in WAL mode, closing the connection still leaves the -wal file on disk. Handles from the queries seem to stay open, so SQLite never checkpoints or cleans up on close. Closing should release everything and leave no -wal file behind.

Right now exec and select each create an SQLiteCommand and never dispose it. select also opens an SQLiteDataReader that is never disposed. Those objects probably still hold native statement handles when close is called, so the connection can't shut down fully. With Journal Mode=Wal, that shows up as a -wal file that outlives close. The in-memory test can't show any of this, because nothing is written to disk there.

The fix is to add a using declaration to the command in both methods and to the reader in select. That disposes them on every exit path, including when a query throws. Scoped using declarations are the smaller change compared with try/finally blocks. The test should run against a temp file in WAL mode, keep the existing row and empty-result checks, and after close assert that dbPath + "-wal" does not exist.